Saving an item currently breaks in two cases. A user whose multi-version type is not "C" but who enters sizes, or a "C" user who enters only sizes or only colours, hits a crash because the empty field is still split. Saving an item whose picture URL has no "?" query part also fails. Items should save normally in both cases, and colour/size records should only be generated for "C" users.

The guard around building colour/size records reads as the multi-version type being "C" with a colour present, or else a size present. Because of where the parentheses sit, any non-empty DSize enters the block whatever the version type is. Inside the block, both DColour.Split and DSize.Split run unconditionally, so whichever field is null throws. I want the "C" check to cover both fields: enter the block only for "C" users who have at least one of colour or size. Then each field that is blank becomes an empty array rather than being split. The rest of the new/edit logic still needs a look to confirm it copes with one empty list. It probably handles the cartesian product fine with zero elements on one side, but I should check that it doesn't index into them.

For the picture path, LastIndexOf("?") returns -1 when there is no query string, so Substring gets a negative length and throws. The URL could also contain a "?" only before "Upload". Clamping endLocation to the string length whenever it falls below uploadIndex covers both cases. Tests should pin down three things: sizes-only and colours-only saves for "C" users, that non-"C" users skip record generation, and picture URLs both with and without "?".